The flip viewer's video playback code still reports playback state with the old names of the playback-state enum, `Paused` and `Mute`. The enum now uses `Idle` as its resting state and `Muted` as its mute flag, and elsewhere `PostViewModel` already starts from `Idle`. Update the flip viewer so it uses the new names. That keeps it building, and the pause/play and mute indicators stay consistent with the rest of the app.

The polling block in `PostsFlipViewerAdapter` checks the ExoPlayer. Playback counts as having reached the end when repeat is off and `CurrentPosition + 35` is greater than `Duration`. If the player is not set to play when ready, or has reached the end, and the binder thinks it is playing, the block pushes `Paused`. If the player should play, has not reached the end, and the binder is not playing, the block pushes `Playing`. Either way the state is OR'd with the mute flag when `DeviceSettings.IsMuted` is true. The enum has been reshaped: `PostViewModel` now defaults to `PlaybackState.Idle` rather than `Default`. So `Paused` and `Mute` are probably gone, and these two calls need `Idle` and `Muted`.

I'm only renaming the members here, not changing the logic. The conditions, the 35 ms tail and the mute OR stay as they are. "Stopped or paused" now maps to `Idle`, so the binder's `IsPlaying` check should still read `Idle` as not playing. That needs a look in the binder, along with any other place that tests for `Paused`, `Mute` or `Default`, because stale references would fail to compile. A test should pin down two things. First, a video that reaches the end with repeat off makes the binder leave the playing state and carry `Muted` when the device is muted. Second, resuming sets `Playing` again.